When many rows are selected in the assigned-rows grid, collecting the selected row indices gets slower the bigger the selection, because every row is checked against all rows already collected. Selection handling should stay fast on large selections. The mark toggle must still flip each selected row exactly once, even where selection ranges overlap.

Today getSelection expands every range from GetSelections into row indices. Before it adds an index, it runs ret.Contains(j) on the list. That is a linear scan for each row, so large or overlapping selections cost quadratic time. The check is there only so bZnak_Click does not flip IsLocked twice on a row covered by two ranges. Such overlap is common, because the active cell's row is added with AddSelection and that row is often already selected.

I will make getSelection add every index without the check and move the deduplication to bZnak_Click with Distinct(). Distinct is hash-based and keeps first-seen order. I prefer this to a HashSet inside getSelection, because getSelection stays a plain expansion and the caller that cares about uniqueness says so itself. Distinct needs System.Linq to be available in this file. Other callers of getSelection, and any comment promising unique indices, still need a look, since they may now see duplicates. A test should select overlapping ranges that include the active row and check that each row's mark flips exactly once.